In the friendly-match invitation request code, the array of participant user IDs has an opaque name, `ar`. That makes the request-building logic harder to read and review. It should carry a descriptive name that matches the "participants" field it fills, with behaviour left exactly as it is.

The method builds a JObject request with the friendly match id. It allocates a string array sized one more than the highest `teamIndex` among non-null users, with null users counting as 0. Each non-null user's `userId` goes at its team index, and slot 0 is then overwritten with `UserProfile.instance.userId`. The array is added to the request under the key "participants". The only problem is that the local is called `ar`, which says nothing about what it holds.

I am renaming it to `participants` so that it matches the JSON key it feeds. Every use is inside this block: the allocation, the loop assignment, the slot-0 assignment and the `JToken.FromObject` call. Nothing outside needs to change. The sizing, the null handling and the slot-0 override stay the same, so no new test is needed. Any existing request-building test should still pass unchanged.